Nothing checks that a masked big-endian word parameter written into the channel parameter segment touches only the bits its mask selects. If the byte order or the mask handling went wrong, neighbouring configuration bytes would be silently overwritten. A regression test should pin this down.

`ApplyWordParameter` on `CreateImageContext` takes an offset, a value, a mask and what is probably a big-endian flag. It writes a 16-bit value into the `ChannelParameter` segment of the `ApplCode` memory resource. Only the existing tests for the assoc table are in front of me, so I want one focused test for the masked word path. No production code needs to change for this. I am only locking down the behaviour I expect: bits outside the mask keep their prior contents, and the big-endian flag puts the high byte first.

The setup builds the smallest context that works. It creates a `MemResources` array of nine entries, adds the `ChannelParameter` segment to `ApplCode`, and allocates two bytes seeded with 0xAA and 0xBB. I write 0x1234 with mask 0x00FF in big-endian order. Index 0 should keep 0xAA and index 1 should become 0x34. These distinct values catch several faults: a swapped byte order would change index 0, a missing mask would write 0x12 over 0xAA, and a missing merge with the old contents would lose the preserved byte.